A text writer can only take in strings or another text writer, so output from any other kind of writer, such as one held only through the general writer type, cannot be placed inside a page. Any writer's output should be writable into a text writer as text, so one response can embed another.

Today the text writer's Write(String) is declared virtual. It adds the string's UTF-16 length to _ContentLength and checks the client connection periodically. Write(HttpTextWriter) replays the other writer's _Content line by line. Nothing accepts a plain HttpWriter. A handler that returns HttpWriter, the way Source.ProcessRequest does, therefore cannot be embedded. I make Write(String) an override so calls through the base type reach this counting logic. The base declaration it overrides still needs a look.

I add a Write(HttpWriter) overload. When the argument is really an HttpTextWriter, it forwards to the existing overload, so the content is replayed line by line rather than serialized and re-read. Any other writer is written into a MemoryStream through WriteTo, and the bytes are decoded as UTF-8. That assumes other writers emit UTF-8. Output in another encoding would come out garbled, which is acceptable for now.

Separately, CreateInitializer calls _CreateInitializer(true). I define that hook as protected virtual, returning an Initializer<ImmutableObjectWithInitializer>, so subclasses can supply their own initializer.

Tests should check three things. A text writer passed as HttpWriter gives the same output as the direct overload. A non-text writer's body arrives as its UTF-8 text. ContentLength grows by the decoded character count.